In the image settings page, Restore Defaults does not fully work. Image smoothing keeps its current value instead of going back to its default. After OK, the restored settings are still written out as if the user had edited them; their keys should leave the list instead. Restoring defaults should truly reset every field, and the saved configuration should show that.

Right now `m_ButtonRestoreDefaults_Click` calls `setAllCurToDefaultsForImageObject` for the selected image entry. That routine sets each field's changed flag to 1 and copies the `...Deflt` value into the current value. For `ImageSmooth`, though, it assigns the field to itself, so smoothing never resets. That part is a plain typo: it should read `ImageSmoothDeflt`.

The second problem comes from the ordering. After the reset, the click handler calls `m_ImageSettingsListBox_SelectedIndexChanged` directly to refill the controls. Any control whose value moves fires its own change handler, and that handler sets the field's flag back to 2. The reset fields therefore end up looking edited. On OK they are treated as ordinary changes rather than defaulted keys to drop. The OK path now runs a defaults pass after the normal update, and `checkAndRemoveDefaultedAnnotationIniObj` now really removes the key, so the flags must be 1 when OK runs.

I could suppress every control handler during the refill, but that would mean a guard in many handlers. Instead I call `setAllCurToDefaultsForImageObject` a second time after the refill. The values are already the defaults, so that call only puts the flags back to 1 and leaves the controls consistent. I'll update the summary comment to say so.

Two things still need a look. Whether `SelectedIndex` can be -1 here. Whether any handler changes something other than the flag that the second call would not restore.

A test should cover three things:
- Smoothing returns to its default.
- After Restore Defaults, every field's flag is 1.
- After OK, those keys are absent from the list.